In World, the code that links each portal to its target portal routes values through single-use temporaries such as tmpTargetPortal and tmpPortal, which makes short methods noisier to read. Clean this up so the portal-linking logic reads more directly, with no change in behaviour.

Right now the loop over _portals calls getTargetPortal, stores the result in tmpTargetPortal, and on the next line passes it to setTargetPortal. Inside getTargetPortal, the name is split on "#", the room is looked up with getRoomByName, and getPortalByName's result goes into tmpPortal only to be returned at once. Neither variable is used anywhere else, so they add lines without adding meaning. I'll pass the call result straight into setTargetPortal and return the getPortalByName result directly.

I'll keep tmpName and tmpRoom. tmpName is indexed twice, and tmpRoom splits the lookup chain at a point where a null room would throw, so it may help with debugging. Evaluation order and null handling stay the same: a missing room still fails on getPortalByName as before, and the fallback return null is untouched. No callers change. Existing portal-linking behaviour, where every portal ends up with the same target as before, is what any test should confirm.